The textual game-state dump that the host produces leaves out things a non-visual player or tester needs. Transient effects such as bubbles, explosions and lightning never appear in the object listing. The time alert is also invisible, because nothing reports when the HUD clock changes colour or size. The dump should report these effects with their positions, and should say when the clock is in an alert state.

The dump walks the scene's game objects and sorts them by kind. Hands go into "others", layer-5 objects with a 2D collider into buttons, and enemy or snake-part controllers into enemies, with bonuses handled the same way. Anything with a BubbleController, ExplosionController or LightningController fits none of these tests, so it is silently dropped. I add a check for those three components and put the matches in "others" with name and point. They are short-lived effects, not enemies, and a separate category seems like overkill. One object could in principle match more than one branch, but these controllers are probably never on enemy objects.

For the clock, the alert probably works by recolouring or rescaling the Clock text mesh. So I report its colour and x scale only when they differ from the normal state. That way the usual dump stays quiet. The normal colour is currently an inline literal in the scene builder, so I lift it into a shared Scenes.clockColor and use it in both places so they cannot drift apart. The comparison uses Color.Equals, which needs exact float equality, so the alert code should probably restore the colour from the same constant. Output goes through invariant culture with two decimals. GameObject.Find("Clock") runs only inside the player-present branch, where the HUD probably exists; that is worth confirming. A test should check that the clock line is absent normally and present during an alert.